Update manifests fail to load when a file entry has no minimum-OS attribute, even though that attribute is optional. Applying a change that deletes a file is also not handled properly. Both should work, and a rolled-back delete should bring the file back.

Right now the file-change constructor passes the raw "minos" attribute straight to new Version. When the attribute is missing, GetAttribute returns an empty string and the Version constructor throws, so one entry without a minimum OS stops the whole manifest from parsing. I want to build minos only when the string is non-empty and otherwise leave it unset. That means anything that reads minos probably has to handle it being unset, and I still need to check those places.

In the apply switch, FileChangeAction.Delete has no case. It falls through to the final return of moved, and that value was never set for a delete. By the time the switch runs, the file has already been moved into the backup, so the delete has in effect happened. For Delete I will set moved from backup.BackedUp, so rollback knows whether there is something to restore, and then return true. Tests should cover three things: an entry without minos parses, a delete reports success, and a rollback after a delete puts the file back.